Showing an interstitial or rewarded video through Unity Ads can crash with a null reference. This happens when the placement is reported ready but the polling coroutine has not yet stored its content. The show path should work whenever Monetization reports the placement as ready, so players get the ad or reward instead of an error.

Today the fields `ad` and `rewardedVideo` are filled only by their polling coroutines, so they stay null until that polling fetches the content. The show methods check `Monetization.IsReady(placementId)` or `IsReady(placementIdReward)` and then call `Show()` on the field directly. There is a window where IsReady is already true but the coroutine has not run its fetch. In that window `ad.Show()` or `rewardedVideo.Show()` hits a null reference. The field could also hold content from an earlier fetch rather than the current one.

The fix is to fetch the content with `Monetization.GetPlacementContent(...) as ShowAdPlacementContent` right inside the ready branch, just before showing, and store it in the field. I prefer this to a null guard that skips the ad, because readiness has already been confirmed, so the ad should play. The `as` cast could still give null if the placement is not a show placement. That is probably not the case for these IDs, but it is worth checking. I'll update the field comment to say the fields are now set in two places. A test should cover a placement that is ready before polling completes, and check that Show is called without an exception and that the Facebook reload still follows the interstitial.